In AwardStar, the local holding the level's previously saved star count is called furtherstar. The name says nothing about what it holds, so the star-award comparisons are hard to read. I want a descriptive name with exactly the same behaviour, as part of a wider naming cleanup across the scripts.

AwardStar reads the PlayerPrefs value stored under "Level" plus Application.loadedLevel plus "Star" into a local called furtherstar. It then branches on moves. Above twoStar the tier is one star. At or below twoStar but above threeStar it is two. At or below threeStar it is three. In each branch it saves the tier only when the stored value is lower, so a player's best result is never overwritten by a worse one. The name furtherstar hides that it holds the already-saved star count. I'll rename it savedStars and change its three uses. The thresholds, comparisons and PlayerPrefs keys stay exactly as they are.

This is purely a rename. The variable is a method-local, so nothing outside AwardStar refers to it. The same cleanup also renames vague names elsewhere, such as destroy, obje and alphaThing, and swaps literal colours and zero vectors for Color.white and Vector3.zero. No test needs to change beyond confirming that the project compiles and that stars are still only ever raised, never lowered.